The screen Configuration classes refer to shared view and interaction constants through a bare `Constants` name. That name is fragile. Depending on what is imported or in scope in a given project, it can be ambiguous or can resolve to the wrong type, and then the screens stop compiling. I want every screen to point unambiguously at the WinForms library's panel ids and interaction types. That way the content panel, filter panel and grid permission refresh keep working no matter what other namespaces a project imports. Runtime behaviour must stay the same.

This Configuration class uses the short name `Constants` in five places. The `Screen` property looks up `Constants.View.CONTENT_PANEL`. The tab-change refresh and the error handler pass `Constants.UserInteractionType.Refresh` to `Grid_RefreshControlPermissions`. `SelectFirstFilter` finds `Constants.View.EXPANDED_FILTER_PANEL`. `SetContentPanelVisibility` asks the screen dock for the content panel. Each of these only works if `Constants` binds to the WinForms library's type. VB always has `Microsoft.VisualBasic.Constants` in scope, and other imported namespaces may add their own `Constants`. So the short name is probably ambiguous, or breaks as soon as an import changes. The sibling Configuration files are gaining imports such as `ZALRONOR.Common`, which is the kind of change that brings in a clash.

I could add an import alias at the top of each file, or rely on import order. But an alias has to be repeated in every screen's header and still reads like the bare name. Import order gives no guarantee in VB. Writing the full `RalnoRo.WinForms.Constants` at each use costs little. It makes the intent plain and matches what I'm doing in the other screens, so I'll qualify every reference.

The lookups themselves don't change. The same ids are passed, the `Nothing` second argument to `FindPanelById` stays, and the early return when the content panel isn't docked stays. This assumes the old short name really resolved to the library type; if it had bound elsewhere, this would change behaviour, so I'll check the values match. The same cleanup is needed in the other Configuration classes. Timesheet.List uses a bare `View.*`. Some other screens call `RefreshGrids_GridTab` and `Grid_RefreshControlPermissions` without arguments; those calls should pass `Nothing, Nothing` and the Refresh interaction type, consistent with this file. I'll also search the project for any remaining unqualified uses.

Verification is mainly a clean build with the extra imports in place. After that, a test should check four things: opening a screen returns the content panel, `SelectFirstFilter` focuses the first filter after the collapse button, toggling content visibility still works, and the abort path clears `IsDirty` and refreshes permissions before reporting the critical error.